In the passbook filter of this cheque report, a mix of plain codes and colon ranges (for example "PB1,PX:PZ") returns only rows that match both the IN list and a range, which is almost always nothing. Users expect such an entry to mean "any of these", so a code matching either should be included.

Right now the comma list is split so that plain codes go into passBookStr and A:B entries go into passBookStr2 as BETWEEN terms joined with OR. The IN list is then appended straight to whereStr with AND, while the range group is added as its own term. A code would have to sit in the IN list and inside a range at once, so a mixed entry silently filters out almost everything. The comment above that block even describes the AND as the intended meaning, so it needs rewriting too.

The smallest fix is to treat the IN list as one more OR alternative inside passBookStr2, adding " OR " first only when ranges already exist. The existing passBookStr2 block then wraps and ANDs the whole group into whereStr. That covers the cases where only codes, only ranges, or both are given. The sibling reports build this filter the same way and probably need the same fix. A test should check that "PB1,PX:PZ" still returns a row matched by the single code.